The streaming-assets copy routine in CWebView carries needless clutter. It copies the GetFiles result into a List for no reason, names each file path "ext" as if it were an extension, and keeps an otherwise unused Generic import. It should be tidied with no change in behavior.

Right now the copy loop calls BetterStreamingAssets.GetFiles on "/" with "*.*" and SearchOption.AllDirectories. It then wraps the array in a List<string> and iterates that. The List adds nothing: it is built once and only read in order, so looping over the array directly gives the same files in the same order. The loop variable is called "ext", but each item is a relative asset path that gets combined with streamingAssetsPath and persistentDataPath. That name misleads anyone reading the src/dst logic. I'll call it "asset" and loop over GetFiles directly. With the List gone, System.Collections.Generic looks unused in this file, but I still need to check that before dropping the using.

This is part of a broader cleanup of dead locals and redundant temporaries across the project, so the same spirit applies. The copy logic itself, including the Android URL read path below, should stay untouched. A test only needs to confirm that every streaming asset still lands at the matching persistentDataPath location.